The generation test only covers the simplest path. It adds an index template, turns the generate interval off, queues one request and waits for gen/index.aspx to appear. It says nothing about object pages, where a news template declares its own path in the channel and the output should take the page ID and the channel's extension. It also ignores what happens when a request arrives while a generation is already running. I want the test to pin down both behaviours, and to show that queued requests can be modified and deleted, so that regressions in the scheduler are caught.

Right now the test creates a template with index.dwt.aspx, sets GenerateInterval to "0", queues a Generate entry for News with PageID "1", and polls for gen/index.aspx to hold "42". It then checks that the Generate queue is empty and that a log entry appears. None of this touches the PathInChannel directive or the channel's ".html" extension. With the interval at zero, a second request probably never lands while a run is in progress, so the rescheduling path goes untested.

I'll make the page template a news page whose directive carries Object="News" and PathInChannel="news_{ID}{Ext}", and queue it with PageID "7". The expected output is then gen/news_7.html, which checks that the ID and the channel extension are both substituted. I'll set the interval to "1", which probably keeps the generation in progress long enough for me to act during it. I'll first poll the Generate list, up to 50 times at 100 ms, until the first request has been picked up. Then I'll add a second request for object "Later". At that point the list should hold exactly one row, so I read its ID from P1810_52_431 with Single(). That also confirms the first row was consumed.

Next I modify the second row's PageID to "8" and delete it, which exercises Modify and Delete on queued requests. The comment should say that a page added during a run waits on a task that starts generation again. To check that, I look up the single Task row whose P1810_50_425 is "Generate" and whose P1810_50_427 is "StartExecute". Single() fails if there is no such task or more than one, so it pins down exactly one restart. I delete that task so it doesn't leak into other tests or trigger a second run.

After that I wait for news_7.html, as before for up to 60 checks at 500 ms, and assert it contains "42". The existing assertions stay in place: an empty Generate list at the end, and a log entry, which comes from the bad.dwt.aspx template that references an undefined name. The timing is the fragile part. If the first request isn't picked up within the short poll, Single() on the Generate list sees two rows and fails, so the interval and the poll bound need to stay consistent. I still need to confirm that the "1" interval is in the unit the scheduler expects.